Some pieces of the sqlServerInterop module that other code relies on are missing, so that code cannot build against it. Callers that branch on the kind of stored-procedure parameter have no named constants for the parameter case tags and must use bare numbers. The record describing who tagged an item with a tag, and when, has no fields, accessors or constructor. The supervisor's view of user info has none of its fields either. All three should be present and consistent with how the module's other unions and records already look, so the interop layer compiles and reads plainly.

The `param` union in sqlServerInterop already has its cases, its `IsParScalar`-style tests (`IsParScalarBinary` is simply `this is ParScalarBinary`), and a `ToString` that formats through `%+A`. It has no `Tags` class, though, and every other union in the companion files, such as `recalculateSuggestedAndUpdateAks`, `assumeEnc` and `AsyncPayload`, exposes one. Code that switches on `param.Tag` needs `Tags.ParScalar`, `Tags.ParScalarOut`, `Tags.ParTable` and `Tags.ParScalarBinary` to exist. I am giving them the values 0 through 3 in declaration order. Before I settle that, I still need to check that each case's tag really is assigned in that order, because a constant that disagrees with the real tag would send a switch down the wrong branch without any error.

The second need is `whoTagged`. Its comparison and equality are to live in sqlServerInterop.4.cs, so this file has to supply the storage and the constructor those members read. That means four fields: an optional user name/email, an optional tagging time, the tag id, and a fourth int whose public name is `wtIdCt`. The backing field name for that last one, `adky`, is unclear. I will keep it exactly as is, because the other partial probably refers to it by that name. The public properties `wtUserNameEmailWhoTagged`, `wtWhenTagged`, `wtIdTag` and `wtIdCt` carry `CompilationMapping` field indices 0 to 3. The constructor takes its arguments in that same order, which F#-style record reflection and pattern matching expect. The type is `Serializable` and marked as a record type, like its neighbours.

The third piece is `userInfoForSupervisor`. This file holds only its fields. The constructor, comparison and equality are meant to stand in sqlServerInteropForSupervisor.cs. The fields are the user id, a string, several flags, an optional activation key, and the permission flags `canCreateTags`, `canRenameTags` and `canMoveSharedTags`. Several of the names (`adlo`, `adlp`, `adlr` through `adlu`) are unclear. As with `whoTagged`, they have to match whatever the other partial reads, so I will not tidy them up here. Everything is `internal` and hidden from the debugger, which matches the other record fields in the module.

I considered putting each record whole in one file. The module is already split across partial files, though, and the comments on these types say where each half lives. Following that split avoids two definitions of the same member and keeps equality code together with the other comparison logic. The cost is that the two halves must agree exactly on field names and types. If they do not, the build fails, and that is probably the quickest way to find out.

Edge cases: both option fields of `whoTagged` may be `None`, and equality and hashing in the other file must cope with that. `activationKey` may also be `None`. A `null` string inside `Some` is possible in principle and should be looked at in the comparison code.

Tests should check that each `param` case's `Tag` equals the matching `Tags` constant. A `whoTagged` built through its constructor should return every argument unchanged from the matching property, including `None` for both options. Two `whoTagged` values with equal fields should compare and hash as equal, and so should two `userInfoForSupervisor` values.